The plan editing view no longer compiles against the shared libraries it uses. It calls an enum-description extension that is not available, uses the old "pt"-prefixed update-type names on PlanUpdateValue.EType, calls Paste and the ShowRegions constructor with the wrong number of arguments, and asks for a keyword field, EKeyWord.UUID, that does not exist under that name. These calls need to match the current library surface so the startup project builds again. Plan updates (schedules, price factors, regions, union, negative words, stores), the target-type switch prompt and the keyword lookup must keep working as before.

The plan view code-behind is one of several places in the startup project that still target an older shape of the shared libraries. In the other files being fixed alongside it, out arguments become ref and the MyApplication slots get explicit casts. In this file every failure is a call site that names a member or signature that is no longer there. The fix is to point each call at what the libraries expose now, not to add shims back into the libraries.

The largest group is the PlanUpdateValue.EType values. The view builds a PlanUpdateValue for several edits and hands it to UpdateSetting: schedule replacement, both the replace-all branch and the per-plan loop over kvp; region edits, both the per-plan path and the whole-selection path; join-union; negative words; and store updates. The enum members now carry plain names: Schedule, Regions, JoinUnion, NegativeWords, Store. This is a rename at each use, and SelectedPlans and the payload fields stay as they are.

One of these is not a plain rename. The schedule price factor dialog used to set ptConsume, and a comment explained that price factors are saved under the consume type. The enum now has a SchedulePriceFactors member, so that is the one this path should use. The comment has to change with it, or it will describe the old routing. I still need to check how UpdateSetting dispatches on that value, so the price factors actually get written and not dropped by a branch that only knows the old type.

The other call sites need a closer look at what the new parameters mean. The target-type check in the PlanTypeStates handler now gets the description of PlanType.Web through ReflectionHelper.GetEnumDescription instead of an extension method. It should return the same string, so the "本地新增"-or-Web condition behaves the same and the confirmation dialog still appears in the same cases. Paste now takes an argument, and I pass null. I need to confirm that null means the default paste behaviour, because the code sets myStateMessage just before the call so the progress shows which material is being pasted, and the search condition is cleared right after. ShowRegions gains a third boolean, and I pass true. What that flag controls is unclear from here, so I should read the constructor before settling on true. This path is the plan-level region edit, and the value has to match that use.

For the negative-word match, BKeyWord.GetList is asked to load only Cpc and the keyword's uuid. The enum member for the uuid column is now KeyWorduuid rather than UUID. The match depends on those two fields being filled. If the projection named the wrong column, the lookup would still compile but silently produce empty identifiers, so I want to confirm KeyWorduuid is the same column UUID used to denote.

Testing should check more than a clean build. A replace-all schedule edit and a per-plan schedule edit should each reach UpdateSetting with the Schedule type. A price factor edit from EditScheduleViewModel should arrive as SchedulePriceFactors and persist. Region edits should still honour IsAccountRegions in both branches. Switching the target type on a Web or locally-added plan should still prompt. The keyword query should return rows with Cpc and uuid populated, so negative words are still matched against the right keywords.